An SMS account that is inside its active period is reported as expired, and a still-valid account whose expiry date has passed is treated as active. The gateway-reachability check on the account also always says the gateway is reachable, even when it is down. Both should reflect reality so that alert sending and the account status shown to users can be trusted.

Right now `IsUserAccountExpired` sets `IsAccountExpired = True` when today falls between `StartedOnDate` and `ExpiresOnDate`, and False otherwise. The branches are simply swapped, so I'll flip them rather than rewrite the date comparison. The bounds stay as they are: both ends are inclusive, so an account is still active on its expiry day. `IsAbletoConnectSMSGateway` returns a hard-coded True. `SMSAPISetting.CheckGatewayAccess()` already exists and is what the test currently calls directly, so I'll delegate to it instead of adding a second way to probe the gateway. Anything that called `IsAbletoConnectSMSGateway` and relied on it never failing will now see False when the gateway is down. Those callers still need a look.

In the SMS alert test I want to pin down three things. First, while the fake gateway is running, a fresh `SMSUser` is not expired and can connect. Second, after moving `gateway.ExpiresOn` to yesterday, a new `SMSUser` reports expired. That relies on the expiry flag being computed when the user is built, which I expect but should confirm. Third, once the gateway is stopped, the same account's `IsAbletoConnectSMSGateway` returns False. For that last check I declare `account` before the `Try` so it is still usable after the `Finally` stops the gateway.